On the COA mapping editor, ticking or unticking the "hide TB" check boxes on levels 3 and 4 does nothing, and the Add button in the mapping section does not respond. The toolbar buttons and the tab events on the form are also dead. These controls should react as they are meant to, so that users can map accounts and move between records again.

The procedures chkL3HideTB_CheckedChanged, chkL4HideTB_CheckedChanged and btnMapAdd_Click all have event-handler signatures. However, nothing connects them to their controls, since none of them carries a Handles clause. Unless the designer file or a constructor wires them with AddHandler (that still needs a look), the form never calls them. The same gap exists in the sibling partial file: the toolbar's SaveNNew, Close, Up and Down, TabInfomation_Click and tabpDetails_Leave have no Handles clause either. Load and the lookup handlers go into a new partial that also holds the constructor.

I'll add Handles clauses rather than AddHandler calls. The controls are probably declared WithEvents, and the new partial's Load and DataCompleteBinding handlers already use Handles, so this keeps one style. I have to make sure no other code also calls AddHandler for these events, or each handler would run twice. The bIsLoadForm guards matter now: the constructor sets the flag to True and Load clears it, so CheckedChanged raised by code during loading stays inert. A test should confirm three things: toggling chkL3HideTB after load rebuilds the detail grid once, nothing fires during load, and btnMapAdd runs its security check.